The console entry point that runs a UFS forum search still wires its progress and result handlers with verbose anonymous delegate blocks. Next to the tidier style now used elsewhere in the project, this reads as noise. Please make the handlers concise. Output must stay exactly the same.

Right now the program creates a UfsSearchEngine and prints its Name. It then attaches two anonymous delegates, each spelled out with explicit object sender and typed event-args parameters inside a braced body. The progress handler prints e.Progress followed by "%". The found handler prints Link, Url and Path separated by tabs. Each handler is really a single Console.WriteLine, so the delegate syntax is just ceremony. The same kind of tidying is happening across the project: region markers are being dropped and an if/else is being folded into a ternary.

I'll turn both handlers into one-line lambdas and let the compiler infer the parameter types from the event delegate signatures. A named method would not earn its place for a one-liner. The printed format has to stay byte-for-byte the same: same concatenation, tab separators and percent sign. Nothing else in the try block needs to change. Tests of the engine already subscribe with lambdas, which confirms that inference works against these events. What matters to pin down is that the console output is unchanged.